When a sheet has both regular and auto-merged cells, a change confined to the auto-merged ranges goes unnoticed as long as the total count stays the same. The spreadsheet view then only re-arranges and keeps showing stale merged content. Any change in either group should trigger a content update.

The shortcut compares the new merged cells with the cached `oldMergedCells` list. It only does this when the combined length of `newMergedCells` and `newAutoMergedCells` equals `oldMergedCells.Count`. Inside the branch where `newMergedCells` is non-null, only the regular ranges are compared. If they all match, the code goes straight to `InvalidateArrange()` without ever looking at the auto-merged part. So an auto-merge range that moves or resizes, while the count stays equal, never jumps to `UpdateContent`. The existing comment admits this gap. The old list is probably stored as regular cells followed by auto-merged cells, since the count check adds the two lengths.

The fix is to also compare the auto-merged cells once the regular loop passes. Each `newAutoMergedCells[i]` is checked against `oldMergedCells[newMergedCells.Length + i]`, and any mismatch jumps to `UpdateContent`. A null guard on `newAutoMergedCells` is added. The equal-count check keeps the index in range. I still need to confirm that the cache really stores the two groups in that order. The branch taken when `newMergedCells` is null also needs a look. A test should change one auto-merged range while keeping all regular ranges and the total count the same, then assert that the content is refreshed.